This licence test only checks that every address passed to the mail handler contains the expected body. If nothing is handed over at all, the check still passes and hides a broken request flow. The test should also fail unless exactly two addresses are handed over.

The test calls Handed(log, 2) and hands the result straight to Assert.All, which asserts that each address contains Subject plus the encoded "Hello BRANOVIA Team" body with MySettings.Default.PC_ID. Assert.All over an empty collection passes, and so does one over a single item. The 2 passed to Handed probably says how many addresses are expected, but I should check that Handed really limits or verifies the count rather than just filtering the log. As written, the test can go green when the serial-number request hands over fewer addresses than it should.

I'll store the result in a local called addresses and assert that its Length is 2 before running the same content check. This pins down both how many addresses there are and what each one contains. I'm keeping the existing Assert.Contains as it is. Using Length assumes Handed returns an array, so I need to confirm that before relying on it.